When a caller cancels an incoming INVITE before answering, the stack answers the pending INVITE with 486 Busy Here. RFC 3261 requires 487 Request Terminated here. Peers that see 486 may treat the callee as busy instead of as a cancelled call. Cancelled INVITEs should get the correct final response.

Today HandleCancel always returns 200 OK to the CANCEL itself and then calls Cancel(). Cancel() sets LastError to "Cancelled" and builds FinalResponse with SIPResponseStatusCodesEnum.BusyHere and "Busy Here". It sends that through the dialog's StatelessUas on the transaction's transport. The 200 for the CANCEL is correct. The final response to the INVITE is the part that is wrong. The doc comment on HandleCancel states the 486 behaviour too, so it must be corrected along with the code. I'll change only the status code and reason phrase, to RequestTerminated and "Request Terminated", and keep the rest of Cancel() as it is.

The logging import also needs to change to a using static of Logging.LogServices, to match the other files that change alongside this one. A test should cancel a pending INVITE on the UAS side. It should assert that the CANCEL gets 200 and that the INVITE's final response is 487 with that reason phrase. The dialog code that reacts to the cancelled transaction probably still needs a look to confirm it doesn't depend on the 486.